The error-detail view for comparative analysis still checks duration and padding modes against the old DurationMode and PaddingMode enums, and it imports the CylerelAudio libraries. The rest of the project now uses a single shared variation-mode type on the analysis settings. The view should use that same type, so it keeps building and picks absolute or relative display exactly as the analysis that set the flags did.

Today the control builds its error details from a location report. For a bad duration it checks analysisSettings.Timing.DurationMode against DurationMode.Absolute. If absolute, it shows the difference as a time. Otherwise it shows DurationRelDiff as a percentage rounded to two decimals. Silence in and silence out follow the same pattern through PaddingInMode and PaddingOutMode, compared with PaddingMode.Absolute. The analysis worker and the correction worker now compare these same properties against AnalysisSettings.VariationMode.Absolute. That suggests the mode properties are typed as that enum now, so the old comparisons here probably no longer compile.

I'll switch all three comparisons to AnalysisSettings.VariationMode.Absolute. Then the display branch matches exactly the branch the analyzer used to compute DurationAbsDiff or the relative difference. I could add a using alias or keep the old enum names as wrappers, but one shared enum avoids the drift I'm fixing. The CylerelAudio.Utils and CylerelAudioLib imports look like leftovers from the old types. I'll drop them, but I still need to confirm that nothing else in the file relies on them. A test should set each mode to absolute and then to relative, and check that the duration, "Silence in" and "Silence out" details use the matching format, including the two-decimal percentage.